The download copy loop names its counters `part` and `wrotePart`, which reads as though they hold a file part or a part number rather than the bytes from one read and the running total written. Rename them so the loop is easy to follow, with no change in behavior.

The loop reads from `input` into an 81920-byte buffer, writes that many bytes to the temp `FileStream`, and adds the count to a running total. On each pass it reports progress, with `CompletedBytes` set to `completedBytes` plus that total. The names `part` and `wrotePart` suggest chunks or multipart pieces, not byte counts, and that slows down anyone checking the progress arithmetic. I'll rename them to `read` and `written`, which say what each value is. This is the usual pattern for a `ReadAsync`/`WriteAsync` copy loop, and it fits `completedBytes` and `totalBytes` nearby.

Only the two locals change. The loop condition, the cancellation token, `ConfigureAwait(false)` and the fields reported in `ProgressInfo` all stay as they are. Both variables live inside the `using` block, so nothing else in the file refers to them. No new test is needed. Any existing test that checks the reported byte counts increase up to the file size should still pass.